When painting terrain with the brush in the world map editor, shores come out wrong. Hexes just outside the brush area keep their old shore geometry even though a neighbour's type changed. Inside the area, a hex can also build its shore from neighbours that are still about to be repainted. After painting, every shore in and around the brushed area should match the final terrain types.

Right now the paint handler makes one pass with ForHexesAround over brushSize. For each hex it calls SetType and then UpdateGeometry at once. A hex early in the pass rebuilds its shore while some of its neighbours in the brush still have their old type. No hex in the ring just outside the brush is ever rebuilt, yet each of them borders a hex that changed. The comment claims neighbouring shores follow the new type, but that is only partly true. The fix is to split the work into two passes. The first sets every type in the brush. The second calls UpdateGeometry over brushSize + 1, so the brush and the ring around it are rebuilt from final types. I could rebuild the whole map with UpdateGeometry instead, but that costs far more per brush stroke.

In the editor, after Generate the map should rebuild all shores and then refit the water texture and the frame. The shores set the map range, so UpdateGeometry and UpdateWorldFrame become public. A test should paint at the edge of a water area and check that shores in the ring outside the brush change. It should also check that hexes at the grid border don't break the wider pass, which depends on how ForHexesAround handles out-of-range hexes and probably needs a look.